Several tile-query methods on the board placement component use cryptic local names: one-letter collections and a variable literally called "test" that holds the tile at the bottom of each column. Readers have to stop and work out what each method collects, which makes the glyph-bias ordering and the top-tile and lowest-unpopulated-tile lookups harder to review or change safely. I'd like these locals renamed to say what they hold, consistently across every method that shares the pattern. Behaviour, ordering and return values must stay exactly as they are.

This is a readability pass with no intended behaviour change. GetTopTilesGlyphBias walks every (x, y) column and fetches the tile at depth m_depth - 1 into a local named test. If that tile exists and its tileData.Type is TileType.GlyphTile, it sets pushCol. It then takes the first tile it finds in the column. If pushCol is set, that tile is inserted at index 0 of a list named tc. Otherwise it is appended. The comment already says this is the bottom tile of the column, but the name test says nothing about that.

GetTopTiles and GetLowestUnpopulatedTiles reuse the name tc for an array of size m_width * m_height, indexed by y * m_width + x. GetTopTiles keeps the first non-null tile per column as z runs up from 0, and the comment calls that the top tile. GetLowestUnpopulatedTiles loops z outermost. It fills a slot only with a tile whose tileData.Letter is '-', so each column gets its smallest-z placeholder tile. Both methods return the non-null entries as a list. Because tc means something different in each method, the shared name hides the real difference between them.

I'll give each local a name that describes its contents. test becomes bottomTile, which matches the existing comment and the m_depth - 1 lookup. The collection in the two top-tile methods becomes topTiles. The array in GetLowestUnpopulatedTiles becomes unpopulatedTiles. That name is slightly loose, since the array holds '-' letter tiles rather than empty slots, but it matches the method name. I considered pulling the repeated bottom-glyph check into a helper, because the same block appears in GetTopTilesGlyphBias and in two later methods around the neighbour logic, one keyed on bp and one on position with includeMiddle. Doing that would change structure during what should be a rename-only edit, so I'll keep the logic inline and rename consistently in all three places. A helper can come later as its own change.

What has to change is every reference to the renamed locals within each method. That covers the null check, the Type comparison, the Insert and Add calls, the index reads and writes, and the final Where(...).ToList(). If I miss one use, the method won't compile, so the compiler will catch it. These are method-local names, so nothing outside this class can depend on them. The lambda parameter t and the loop variables stay as they are.

The edge cases are the ones the code already handles. A column with no tile at the bottom layer gives a null bottomTile and takes the non-glyph path. A column with no tiles at all leaves a null array slot, which the Where filter drops. Front-insertion means glyph columns end up in reverse scan order at the head of the list. I am not touching any of this, and I need to be careful not to swap Insert(0, ...) and Add while editing nearby lines.

Tests should pin down that output is unchanged. On a board with a mix of glyph and non-glyph bottom tiles, GetTopTilesGlyphBias should return the same tiles in the same order as before. GetTopTiles should return one tile per occupied column, taken from the lowest z. GetLowestUnpopulatedTiles should return only '-' tiles, one per column, at the smallest z. If existing tests already cover these, running them is enough. Otherwise a small fixed-board check on ordering would guard the glyph bias.